Several statistics storage and reporting paths lose data. When an event row carries a long or a decimal field, the value read back from the encrypted file storage does not come back as the same type. Rows with a zero id added to the in-memory storage from several threads at once can collide on their generated ids. When one item of an event has no fields, as with computer info where WMI yields nothing, the Yandex Metrica processor stops and never reports the event's later items, such as drives. All of these should work, and the computer-info probes should release their WMI and registry handles.

On the SQLite side, the column-type mapping recognises "INT" as Int32 and "REAL" as double, and it maps to decimal only when the declared type is exactly "DECIMAL". A column declared "INTEGER" matches none of these, and neither does a decimal declared with a suffix such as precision. Those columns fall through to whatever the later branches or the default produce, so a long or decimal does not round-trip. I'll map "INTEGER" to Int64 and match decimal by the "DECIMAL" prefix. I should still check how the storage writes long values, to confirm that "INTEGER" is the declared type it uses.

In the in-memory storage, the check for a zero int id and the `incrementCount++` both run before `lock (Rows)`. Two threads can read and bump the counter together and get the same value. I'll move that assignment inside the existing lock rather than switch to Interlocked. The lock already guards the row insert, so taking the id and inserting the row then happen as one step. In the test, 100000 `DictionaryData` rows, each with a zero `IDField`, go through `AsParallel().ForAll` into `memory.Add`, and the test asserts that no row ends up with a null id.

In the Yandex processor, the loop over an event's items does `return success` when an item has no fields. That ends the whole event, not just the one item. It should be `continue`. `ComputerInfoEvent` is a good case for the test: on the test machine its WMI-backed items come out empty, but the Drive item should still reach the report. So after sending the event, the test checks for a line that starts with "Event Drive ".

While I'm in `ComputerInfoEvent`, the `ManagementObjectCollection` results, the remote base key from `OpenRemoteBaseKey` and the per-version subkeys are never disposed. I'll wrap them in `using` so repeated calls don't leak handles. For the file-storage test, I'll add `("Long", 5L)` and `("Decimal", 1.5m)` to the simple event. Then I'll assert that they read back as `5L` and `1.5m`, which pins down both the type and the value.